On the smart-search results page opened from 我的房源, switching between 二手房 and 出租房 with the toggle image goes wrong. When I go back to a side that is already loaded, its listings come back, but the filter bar still shows the other side's options: rent price ranges under 总价, and the wrong unit. A search opened on 出租房 does not switch to 二手房 on the first tap. After switching to 二手房, the sort menu has no total-price entries. Each side should always show its own filters, unit and sort options.

DoChaceTypeImgVGerCommandFunc decides the new side from isSecondHouse and flips it. The constructor sets TradeTypeNumber from _model but never sets isSecondHouse, so a page opened on rent probably starts with the wrong value, and the first tap does not go to sale. I will set isSecondHouse from TradeTypeNumber in the constructor. The sort list is built from _model.TradeTypeNumber, which is the side the page opened on, not the side now shown. It should read the current TradeTypeNumber, so the sale sort entries appear after a switch.

The stale filter bar comes from InitHouseSercListVDataFunc. It loads only when the target list is empty, so a side that is already loaded is shown again without any filter rebuild. I don't want to force a reload just to refresh the filters; that would throw away the cached list and send a request. Instead, when the visible list is not empty, I will point _currentFilterResult at _Rentalresult or _result and await GetFilter(). That makes the handler async void. Today only the rental branch of the load sets Unit, so I will have both branches set ChooseHouseTypeNum and Unit, and bring the two doc comments in line with that.

The tests run through 我的房源 and search "300". The first test starts on sale, toggles to rent and checks for 租价 and no 总价. It then toggles back and checks that 总价 lists 300万以下, does not list 5000元以下, and that the unit is 万/套. The second test starts on 出租房, checks that one tap lands on 二手房, and sorts by 总价由低到高 to pin the order 450万, 680万, 1500万.